In the transaction history list, tapping "load more" leaves the old "load more" row in the list, and each loaded page brings in another one. After a few pages the list has stray "load more" rows scattered between real transactions. There should be at most one "load more" row, always at the very end, and only while more pages exist. Otherwise the list looks broken and users can trigger duplicate page loads from stale rows.

Today `Map` adds a trailing `BindableTransaction.AsLoadMore` row whenever the `HasMore` field is true. On the first load that is fine: `HasMore` is set from the response and then the whole collection is replaced. The load-more path goes wrong in two ways. It adds `loadMoreItem` at the end but never removes the existing LoadMore row. Then it maps the next page with the same `Map` while `HasMore` still holds the earlier value, so a fresh LoadMore row is inserted with the page items before the last element. The rows pile up in the middle of the list.

Map's result differs by caller, so I'll make the trailing row an explicit `withLoadMore` argument instead of reading the field inside `Map`. The initial load passes `HasMore`, and the paging path passes false so page rows come back clean. Before adding `loadMoreItem`, I'll remove every row whose `ViewType` is `LoadMore`. I snapshot the matches with `ToList` because the loop removes from the same collection. I also need to check where the load-more path restores a trailing LoadMore row once the page arrives and the new `HasMore` is known. That code sits further down, and it must add only one row, at the end.

A test should page twice with more pages remaining and assert that no LoadMore row sits anywhere but last, and that there is at most one. It should also check that a first load with `HasMore` false yields no LoadMore row, and that the repeated oldest transaction is still filtered out.